When tracking series are exported in Excel 97 compatibility mode, a sheet holds only a limited number of columns. A field with more tracks than fit on one sheet must have its columns carried onto further sheets, and no track may be dropped or cut off at the boundary. No test guards this case yet, so a regression would lose data silently. A test should cover it.

ExpDataViewer.ExportTrackingXls writes one column per track's series. With MeasurementExportUtil.Excel2003Compat switched on, it has to respect the old column cap, so a large field probably spreads across more than one worksheet. That split is where an off-by-one is most likely: the last column of one sheet or the first of the next could be skipped or written twice. I still need to check how the split is computed. I don't want to pin the exact layout, such as which sheet gets which track or how many leading columns there are. So the test counts header cells starting with "Track " in row 1, columns 3 through 256, on every worksheet. It requires the total across sheets to equal the number of tracks.

The fixture builds a Field with 254 trajectory Features. Each one is registered with DataManager.Instance.AddSeries under the name "Step", with a two-point ZTRange, so this is enough to push the export past one sheet. MainWindow.Get() is called first, probably because the export and MainWindow.Dir depend on it. The compatibility flag is global, so I reset it in a finally block so other tests are not affected. I read the output back with ExcelPackage. The test file needs a using for ValbeVio.MainGUI.Views.Imaging to reach ExpDataViewer.